Admins have no way to see a training's publish history. They want a list with one row per published version of a training. Each row shows who published it, whether it required re-assessment, and the training's current status and deletion state. This lets them audit how a course or procedure changed over time.

The mapping profile currently covers training details and assessment questions, but nothing maps a TrainingAuditLog row to a list item. The history endpoint needs a TrainingHistoryListResponse per audit entry. Most of it can come straight from the log. ReAssessmentDecision mirrors RequiresReAssessment. PublishedBy is the creator's first and last name joined with a space. Status and IsDeleted come from the related Training. I could build these rows by hand in the service, but a profile map keeps them consistent with the other responses here.

The publish time is not a direct column on the log in the form the response wants, so I ignore PublishedAt in the map and let the caller fill it in. A comment will say so. Both navigations can be null if they aren't loaded. Then PublishedBy becomes null, Status falls back to its default, and IsDeleted becomes false. A test should check those null fallbacks and the name formatting. It should also confirm that PublishedAt is left alone, which keeps AutoMapper's configuration validation happy.